The names of the license limit values follow no common pattern. Fuzzy find, import, restore, delete and export each use a different style, and "rows processed" really governs deletions. I want one consistent, descriptive naming scheme for these limits so readers can tell what each one caps, with no change in behaviour.

Right now the fuzzy find notice formatter asks `licenseService.GetLimit(LicenseLimit.FuzzyFindResultItems)`, and its XML doc cref names the same member. The sibling formatters use `ImportMaxRowsPerRun`, `RestoreItemsPerRun`, `RowsProcessedPerRun` and `ExportRowsPerRun`. Nothing here is a logic bug. The names just differ, and `RowsProcessedPerRun` hides that it is the delete cap. I'm going with a Max-prefixed scheme everywhere: `MaxFuzzyFindResults`, `MaxImportRows`, `MaxRestoreItemsPerRun`, `MaxRowsDeletedPerRun` and `MaxExportRows`.

I could keep the old members as obsolete aliases with the same underlying values, but that doubles the surface. I'll do a clean rename instead. That means every reference has to move together: the enum itself, the code in each formatter, and the cref in each doc comment, so they don't point at missing members. I still need to check whether limit values are stored or looked up by enum name anywhere, for example in plan configuration. If they are, a rename would silently change which value is found.

The cap check itself stays the same: no notice when the cap is null, or when both the displayed and total counts are non-positive. Tests should pin that the notice still appears when a cap is configured and matches exist, and stays hidden when no cap is set.